The backup folder grows without limit. Every automatic or manual backup adds another dated copy of movimenti.json and the attachments, for each profile and for the main finances, and nothing is ever cleared. Only the most recent handful of copies per owner should be kept, so disk use stays bounded.

Today MakeBackup writes a dated folder under the owner's area and finishes with backup.json, which is what makes List pick the copy up. No step removes anything afterwards. List already returns an owner's complete copies newest first, so I can prune right after the write. I take List for the same owner's ProfileId, skip the first ten, and delete the remaining folders recursively. Because pruning goes through List, it only touches copies for that same owner, never another profile's or the main finances'. It also skips a copy left half-written with no backup.json, because List does not return it. I put the count of ten in a public constant so the test can refer to it and the class doc can state it. Pruning at write time means I need no separate cleanup pass and no setting.

Two edge cases need care. A backup dated earlier than the existing ones can itself be the copy that gets dropped. And the main finances (null owner) are handled exactly like a profile. The test should make the first backup, then add the limit's worth of older copies. It should then assert that List returns exactly the limit and that its first entry is still the newest. It should also check that the profile's single copy is untouched.